The test suite has two ways to build and feed a small verify session. The shared stream fixture is one. The playback stream helper has its own hand-written copy of the settings setup and of the stock-and-moves feed. The two feeds lay out move positions differently, and the settings code is copied in both places. I want one place that defines the default UBVS settings and the standard session, used by both helpers. Playback tests and stream API tests would then exercise the same data, and a change to the session would not need to be made twice.

Today StreamFixture.NewStream wires SetCustomSettings with an inline lambda. It adds UbvsCustomSettings to ExtraTypes, installs a UbvsSimulationSettingsProviderHelper(false), and creates defaults from stream.MwDataProvider.Units. PlaybackStream has a static UseDefaultSettings that does the same three things, but it reads the units from the provider itself. It also has its own Feed, which starts a session, adds a stock and loops over operations and moves. My plan is to make the fixture the owner. I'll lift the settings setup into a public static StreamFixture.UseDefaultSettings that takes a SimulationSettingsProvider and uses provider.Units. That way it works both from the SetCustomSettings event and from PlaybackStream.MachineData, where no stream exists yet. The fixture needs a using for MeldeRix.SimulationSettings. PlaybackStream then calls the fixture for settings, and its Feed becomes StreamFixture.Feed(Stream, 2, MovesPerOperation).

The awkward part is positions. The fixture places move m of operation op at op * 100 + m * 10. The playback feed uses 10 * (op * MovesPerOperation + move), one continuous 10 mm track along X. Playback tests probably depend on that evenly spaced path, so I'll switch the fixture to 10 * (op * moves + m) instead of the other way round. The fixture's summary should then say that operations are 10 mm moves along X.

This changes the stream API tests' expected X values. With 3 moves per operation, operation index 1 move 1 goes from 110 to 40, and move 2 goes from 120 to 50. Those assertions need updating. PlaybackStream's expectations should stay as they are, since the positions match its old loop. Its old feed also used its own tool and move info types, so it's worth a quick look that the fixture's types are fine for playback. With the shared feed in place, the tests should pin down the new contiguous X values and confirm that the playback tests still pass.